The framed container control keeps four docked transparent fill controls that reserve space for the frame border, but they are named m_fill1 through m_fill4. Nothing in those names says which edge each one covers. A reader has to trace the constructor's Dock assignments to learn that the first is the top strip, the second the bottom, and so on. That makes the border-sizing code easy to get wrong, for example by setting a height where a width is needed. The fields should be named by the edge they stand for, with no change in behaviour.

Today the constructor creates four FillControl instances and docks them in order: m_fill1 to DockStyle.Top, m_fill2 to Bottom, m_fill3 to Left and m_fill4 to Right. It adds them to Controls in that order. Later, when the frame appearance is applied, the code sizes them from m_frame.Border. m_fill1 and m_fill2 get Height from Top and Bottom, and m_fill3 and m_fill4 get Width from Left and Right. The numeric names carry no meaning, so matching each field to its border side in that sizing block depends on remembering the docking order set in the constructor.

I plan a pure rename to m_fillTop, m_fillBottom, m_fillLeft and m_fillRight, following each field's existing Dock value. I considered keeping the four strips in an array indexed by side. But the sizing step uses Height for two strips and Width for the other two, so an array would need per-index special cases and would make the code harder to read, not easier. Named fields keep each assignment obvious. The order of the Controls.Add calls must stay exactly as it is, because the docking layout in WinForms depends on the z-order of docked children. The Dock values and the Border mapping also stay unchanged.

The fields are private, so any other use has to be inside this class. I still need to search the whole file for every m_fill reference, including any disposal or visibility handling, so that none is left behind and the build fails on nothing. No public surface changes. A test only needs to confirm behaviour is unchanged: after appearance loads with a frame whose border is 1 pixel on each side, the top and bottom strips are 1 pixel high, the left and right strips are 1 pixel wide, and docked content stays inside the border.